The offline shipment edit page reloads the shipment every time the surrounding layout re-renders. The layout passes its cascading values down again on each render, and the page's own loading sets off such a render. So the document reloads repeatedly even when the barcode has not changed. The page should load a shipment only once per barcode.

Choosing a product from the picker dialog also does nothing, and it should load that product.

Right now OnParametersSetAsync runs its whole sequence on every parameter set. It checks the prerequisites, fetches the company, subscribes HandleTextInputAction to LayoutService.OnTextInputAction, and calls LoadDocumentAsync(Barcode). The existing comment assumes the method only runs when parameters really change. That is wrong here: the layout re-supplies its cascading values on every render it does, and the loader call causes one such render. So the page loads again and keeps adding the handler again. I'll remember the last barcode handled in a private field and return early when Barcode equals it. Setting the field before the prerequisite checks means a missing barcode or other failure isn't retried on every layout render either.

A genuinely new barcode still goes through the full path, so the subscription could still be added twice. Removing the handler just before adding it keeps it to a single subscription without extra bookkeeping, and DisposeAsync still removes it.

Separately, the product picker result is type-checked against Product. The dialog's data is probably a ProductModel, so the check always fails and nothing loads. I'll test against ProductModel, pending a look at what the dialog actually returns.

A test should render the page inside MainLayout with a barcode. It should confirm the shipment loads and stays usable through layout re-renders, and that a scan is handled once rather than several times.